The dress-up screen and other view scripts pass ease names to iTween, such as EaseOutQuart and, on some screens, TweenHalfCircleOutBounce or TweenHalfCircleOutElastic. These names probably do not match what iTween's EaseType enum defines, so the scripts are likely to fail to compile and the slide-in and slide-out animations cannot run. Every tween call should use iTween's real ease names and keep the intended curve: quartic ease-out, bounce or elastic. Durations, delays, callbacks and the screen flow should stay exactly as they are.

In this view, MoveCharacterIn, MoveItemsGrid1In, MoveItemsGrid1Out and the MoveGirdApplicatorsIn coroutine each pass iTween.EaseType.EaseOutQuart to MoveAction. iTween names its ease types in lower camel case (easeOutQuart, easeOutBounce, easeOutElastic), so the PascalCase member probably does not exist. Other screens have the same fault with TweenHalfCircleOutBounce and TweenHalfCircleOutElastic. Until every reference resolves, the assembly probably won't build, and no animation on any screen plays.

One option is to add alias members to iTween's enum so the current names keep working. I don't want to edit a third-party library, because that would have to be redone on every upgrade. A local mapping helper in each view has the same problem, and it would hide the real name. The cleaner fix is to use the enum's own names at each call site: easeOutQuart where the code says EaseOutQuart, easeOutBounce for the half-circle bounce, and easeOutElastic for the elastic scale in LevelSelectionView. Those are the closest standard curves. If the half-circle variants were meant to look different, that difference is lost, and I'm accepting that.

Only the ease argument changes. Durations (0.7f, 0.3f), delays (0.0f, 0.3f), the " " callback placeholder and the Invoke timings that chain the grid and applicator steps all stay as they are. That matters because several comments tie the Invoke delays to these tween lengths. I also need to search the whole project for any other view still using the old names. To verify, the project should compile cleanly, and on this screen the character should slide in, followed by grid 1 and then the applicators in turn, with the same timing as intended.